The Copy overrides on MachineDataZeta and MachineDataNHF wrap their bodies in a try/catch that only rethrows. It adds nothing, clutters the code, and makes readers wonder whether some error handling was meant to be there. Please tidy these methods so they read plainly. Their behaviour must stay exactly as it is: a wrong-type or null source still reaches the caller as an exception, and the target is left unchanged.

Both Copy overrides cast the incoming MachineData to their own concrete type, assign their fields from it, and then call base.Copy(source). All of that sits inside a try block whose catch is a bare catch that does nothing but rethrow. A bare rethrow keeps the original exception and its stack trace, so the wrapper has no effect on what the caller sees. It only adds nesting and suggests handling that does not exist. The comments already state the real contract. A failed cast or a null source throws before any field is written, so nothing is copied. I keep those comments and drop the try/catch, leaving the cast, the field copies and the base.Copy call in the same order.

I don't add real handling such as returning quietly or logging. That would change the contract the comments describe and would hide caller mistakes. The order of statements matters because the cast, or the first field read on a null Source, must come before any assignment. That order stays as it is. In the NHF override, DriverType is still not assigned here. Tests should check the following for both classes. A matching source copies every listed field. A source of the other concrete type throws InvalidCastException with the target's fields untouched. A null source throws NullReferenceException, again with the target unchanged.